Two things go wrong in the daemon launcher and local update. In the fallback branch, it starts the patch daemon executable from C:\BralaRel\ when it should start the main program. When a setup base path is found, the path may lack a trailing backslash, which breaks the local update.

In the else branch, ProcessStart builds "C:\BralaRel\" plus the description of ENUM_DAEMON_FILE.Patch. That branch is meant to bring the application up, so starting the patcher is the wrong target. I switch it to ENUM_DAEMON_FILE.Main and keep the same base folder and arguments. The fact that Main exists in the enum comes from its use here; I should still check that its description maps to the right executable name.

When Directory.Exists(sSetupBasePath) succeeds, the raw path goes to BeginLocalUpdate. That method probably joins file names onto the path by plain string concatenation, so a missing separator gives paths like "C:\Setupfile.exe". I considered normalizing inside BeginLocalUpdate, but callers elsewhere may already pass paths that end in a separator. So I append "\" at this call site, and only when the path does not already end with "\" or Path.DirectorySeparatorChar. Tests should cover a path with a trailing backslash, which must be left unchanged, and a path without one, which must get exactly one.